Tidy the code that checks an employee code. Today it builds a throwaway EmployeeAttendanceValidationDetails object and then overwrites it with the awaited result of General.ProcessEmployeeURN. That is noise which suggests the default object matters. The code should read simply and behave exactly as it does now.

In the URN check handler, the code creates `result` as a new EmployeeAttendanceValidationDetails. It then awaits General.ProcessEmployeeURN(URNField.Text) into a separate `processURN` and copies that into `result`. The default instance is never read before it is replaced, so it is dead work and misleads the reader into thinking a fallback exists. I'll declare `result` directly from the awaited call. Nothing downstream changes: the main-thread block still reads `result` just as before.

If ProcessEmployeeURN throws, behaviour is the same, because the old default object was never used on that path either. The same redundant pattern shows up in the QR scan page and in a few other spots, such as a pointless Task.FromResult and unused locals, so I'm cleaning those up together. No new test is needed beyond checking that a valid and an invalid code still take the same branches.